When a PLC project declares an alias type for an array whose elements are structures, for example a type T_AS defined as ARRAY[0..1] OF ST_T, the generated symbol file writes that array type with a size of 0. The element structures already get their correct size, and plain aliases of arrays of scalars already come out right. A consumer reading the symbol file therefore sees a zero-length array and cannot address the elements. The alias should be written as an array whose size is the element count times the size of the structure, in line with other arrays.

The existing test for aliases of arrays covers two earlier fixes. A variable of an alias of an array is written as a TypeArray with the right iecname and size: an alias of ARRAY[0..2] OF WORD gives size 6. A structure that holds such an alias keeps that member. What the test does not cover is an alias whose element type is a user structure, and for that case the size comes out as 0. My guess is that the element size is looked up where it is only known for base types, or before the structure's own size has been worked out, so a missing value ends up as 0. I still need to find the exact spot in the symbol writer, which lives in another file, and that is where the real fix goes.

I want to fix the lookup itself and not special-case alias arrays afterwards. The rule should be that the element's resolved type, structure or base, supplies its size, so arrays of aliases or of nested structures follow the same path. Edge cases are structures that contain an alias array themselves, like ST_T with its member ta, and the order in which types are written. If the array type is emitted before its element structure has been sized, the size has to be computed on demand rather than read from a value that is not yet filled in.

For the test I extend AnAliasOfAnArrayIsWrittenAsThatArray. I add the declaration of T_AS and a variable tas, and I load the application nodes once. A small typeOf helper maps a variable name to the type element its type attribute refers to. It replaces the single lookup for ta and serves the new variable as well.

The new assertion fixes iecname "ARRAY [0..1] OF ST_T" with size 16 and the structure size 8. So two elements of an 8-byte ST_T give 16, which ties the array size to the element size. The assertions for the WORD array and for the structure's members stay unchanged. I also widen the doc comment to describe the fix for the size.